The pet skill tooltip still looks up the shared pop-box through the old `UIConstant.Name` identifiers. The rest of the UI is moving to a single naming source for screens. This code should follow it so the pop-box keeps opening and closing by the same name everywhere.

Right now `ItemPetSkill` builds a position from its own local position plus the skill panel's offset. It then gets and shows the pop-box through `UIConstant.Name.UI_PopBox`, and on hide it unloads it by the same constant. Other call sites are switching to `UINames`: the material manager and the pet info screen's back and feed paths. The tooltip needs the same name, `UINames.uiPopBox`, that `UIPetInfo` uses when it unloads the pop-box on leaving. Otherwise show and unload could end up referring to different keys. That would matter probably if `UIConstant.Name` is retired or its values drift.

This is a pure rename. The position math and the unload-on-hide behaviour stay as they are, and hiding still closes any other description sharing the box. I'm keeping the typed `GetUI`/`ShowUI` calls rather than switching to the raw strings that some other files still pass. The check is that a skill tooltip opens, and that leaving pet info closes it.